Many forms strip the Close item from the system menu. Each does it by passing bare numbers to RemoveMenu, written as 0xF060/0x1000 in some places and as 61536/4096 in others. A reader can't tell these are the same call without a comment. The call should read by meaning and be written the same way in every form.

In this form, RemoveMenu is called twice with the raw values 0xf060 and 0x1000: once in the constructor-side setup and again where the title is refreshed. The first call carries a comment explaining that 0xf060 is the Close command and 0x1000 means remove by command id. The intent holds: the title bar close box goes away, and Exit or Escape must close the form. Other forms pass the same values in decimal, and one wraps the command value in an unchecked cast, so the same idea is spelled several ways. I'll switch every call site to named members, SC_CLOSE for the command and MF_REMOVE for the flag, defined on Utility and cast to int to match the current RemoveMenu signature.

Once the names carry the meaning, the comment that decodes the hex is no longer needed and can shrink to the behavioural note. The numeric values must stay 0xF060 and 0x1000, or the close box comes back or the wrong item is removed. I still need to check that the enum definitions in Utility use exactly those values. A test could assert the enum values and then open a form to confirm SC_CLOSE is absent from its system menu.